ShapingFunction.CubicBezier gives wrong results at the curve's endpoints for ease-in or ease-out curves, where the control x is 0 or 1. At x = 0 or x = 1 it should return the end y exactly, so eased animations start and finish where they are meant to.

CubicBezier starts with t = x as the first guess and then always runs five Newton-Raphson steps with no convergence test. At x = 0 or x = 1 the guess is already exact. But when the first control x is 0, or the second is 1, dx/dt is 0 at that end. The Newton step then divides by a zero slope. It either gives NaN, from 0 times infinity, or jumps t to the other end, so the returned y is wrong. I can skip the loop when x is exactly 0 or 1. The guess is exact there, and no guarding of the slope is needed. A threshold on the slope would be another option, but it would change behaviour in the interior, and only the ends have this problem.

The test should use ease-in at x = 1 and ease-out at x = 0. I also want a case with non-trivial y control points, 0.14, 0.1, 1, 0.5 at x = 1, and expect 1. Putting them in one array comparison checks all three exactly, with no tolerance, so a NaN would fail. I will also extend the comment on the first guess to say it is exact at the ends.